After zooming the channel chart by dragging a time range, the vertical axis does not adjust to the data inside the selected window. Some points can end up outside the visible Y range. The Y axis should rescale so that every point of the value series stays within view after the zoom.

This test raises OnMouseDown and OnMouseUp on the chart at two X positions. It then checks that the X scale snaps to 15–25. After that it simulates new data collection and a double-click, and checks that every point's XValue falls within scale.Min and scale.Max. Nothing checks the vertical axis. If the Y scale keeps its old range, or gets computed from points outside the zoom window, values can sit off-screen without anyone noticing. The zoom handler probably has to recompute GraphPane.YAxis.Scale from the visible points of "SerieVal". I still need to look at how the handler is wired up before I change it.

In the test, I move the `points` lookup up to right after the zoom assertion and read yScale alongside it. I then assert that each point's YValues(0) lies inclusively within yScale.Min and yScale.Max. The later X check after the double-click reuses the same `points` variable. That is fine as long as Series("SerieVal").Points is a live collection rather than a snapshot, which probably holds but is worth confirming. The test should pin down that the Y range covers all plotted values immediately after a drag-zoom.